SimpleSequenceFrame plays sprite sheets in a different order from AnimationDecal, even when both are given the same sequence JSON. On a non-square sheet, horizontal sheets wrap after the wrong number of cells. Frames also start from the bottom row instead of the top row, and vertical sheets run along rows instead of down columns. The same sheet and settings should play identically on a sprite and on a decal. That means top row first, left to right for horizontal sheets and top to bottom within each column for vertical ones. This should hold however the sequence info is supplied.

Today the per-frame rect loop in SimpleSequenceFrame picks a cell as follows. For a vertical sheet, x is i % numX and y is i / numX. For any other sheet, x is i % numY and y is i / numY. The cell width is 1 / numX. So a horizontal sheet wraps after numY cells even though a row holds numX cells. The y index also counts upward from 0, and UV y grows upward, so frame 0 sits in the bottom-left cell. A vertical sheet is read row by row, which is really horizontal order. What the code calls vertical is just bottom-up rows.

None of this showed up because the existing test uses a square 2 x 2 sheet on a 20 x 20 texture. With numX equal to numY, the wrong divisor is invisible. The test simply wrote down the bottom-up order as expected: 0,0 then 0.5,0, then 0,0.5 and 0.5,0.5. AnimationDecal reads the same sheets top row first, with vertical sheets running down each column. So one sheet gives two different animations depending on which component plays it.

The fix I want is to compute the cell the way AnimationDecal does. For horizontal sheets, x is i % numX and the row is i / numX, flipped as numY minus that minus one. For vertical sheets, the column is i / numY and the row is numY minus (i % numY) minus one. I could instead just swap numX and numY in the horizontal branch and leave y alone. That would fix the wrapping but still start at the bottom row, so sheets authored for decals would still play upside-down in row order. Flipping the texture or negating V would touch every consumer of the mesh UVs and hide the intent. Matching the index math, and saying in the comment that it mirrors AnimationDecal, keeps both components reading a sheet the same way. The cell width and the rest of the rect construction stay as they are.

Some edge cases matter. Frame 0 now maps to the top-left cell, so Stop followed by Play should return to 0,0.5 on a two-row sheet, not 0,0. With isloop 0, playback should end on the last cell, which is now bottom-right rather than top-right. Single-row or single-column sheets should still work, because on a single row the flip yields row 0 and the column math reduces to i, and on a single column the column is 0 and the row is numY minus i minus one.

The test needs a sheet where numX differs from numY, or it proves nothing. I'll use 4 x 2 cells of 10 pixels on a 40 x 20 texture, with eight frames, duration 0.8 and no loop. The horizontal run through all three ways of supplying the sequence should start at 0,0.5 and step by 0.25 along the top row. A pause should freeze on a single cell. Resuming should continue along the top row, then down into the bottom row, and stop at 0.75,0. After Stop and Play it should be back at 0,0.5. A separate vertical sprite should alternate between rows within each column: 0,0.5 then 0,0, then 0.25,0.5, and so on. The mainTexture width check should become 40.

Since the test now builds two kinds of sprites, I'll pull the GameObject, MeshRenderer, MeshFilter and component setup into a small helper. It runs the initializer and hands back the component and mesh. Cells probably samples uv[0] over a number of steps and collects distinct values. I'll give the full runs enough steps to reach the last frame, and still need to check that its stepping suits a 0.1-second frame.